The text form of a cubic Bézier curve drops digits. A coordinate of zero prints as nothing, so a control point at the origin comes out as "<, >". A value between zero and one loses its leading zero, such as ".5" instead of "0.5". This makes curve output hard to read and hard to parse back, and it looks like missing data when it isn't. Every coordinate should always show at least one integer digit, still with '.' as the separator and at most three decimals.

The curve's ToString builds its text with a StringBuilder. It writes the X and Y of P0 through P3, each with the custom format "#.###" and the invariant culture. In that format the "#" before the point is optional, so nothing forces an integer digit. A zero, or any value that rounds to zero at three decimals, becomes an empty string. Values of magnitude below one lose the leading zero. Both are wrong for a control point sitting on an axis or at the origin, which is common.

The fix I want is the smallest one: make the integer position required by using "0.###" for all eight coordinates. That keeps the rest of the contract the comment describes: invariant culture, '.' as the separator, up to three decimals with trailing zeros dropped, so 1.5 still prints as "1.5" and not "1.500". I prefer this to "F3", which would pad every value to three decimals and change output that is correct today. I also leave the fixed pieces alone: the "CubicBezier: (" prefix, the angle brackets, the ", " and "> " separators, and the closing ">)".

For edge cases, a small negative value that rounds to zero may now print as "-0" rather than empty. That is still readable, but worth a look if anything parses this text. Anything that compares curve strings exactly, such as a test or a saved file, probably needs checking. A test should pin the full string for a curve with a point at the origin and one with a coordinate like 0.5, so it shows "0" and "0.5". It should also include a value with more than three decimals to confirm the rounding.